Across the registry helpers in PELDEBEX.Library.Registry, four catch blocks that rethrow on failure each set up a throwaway local string for the "Invalid key: {0}" message before throwing. This adds noise to code that is already cluttered with key closing and finally blocks. Tidy these sites so each throws the wrapped exception directly. The message text, the exception type and the inner exception must stay exactly as they are.

Today, in both the read path and the store path, each catch block builds a local `s` with `string.Format("Invalid key: {0}", path)` and then throws `new ApplicationException(s, ex)`. Two of the blocks first close a key that is already open, if there is one. The local serves no purpose beyond that single throw. I'll inline the format call into the constructor argument at all four sites. I'm not extracting a shared helper for building the exception. It would be a small win, but it puts a helper frame on the throw path and spreads the change beyond these lines. Plain inlining keeps the change mechanical.

Behaviour has to stay the same. The message is still "Invalid key: " followed by the path, and the inner exception is still the caught `ex`. The `key.Close()` calls that run before the throw also keep their order. The silent return when `key` is null is left as it is. A test should pin down that an invalid path still produces an `ApplicationException` carrying that exact message and the original inner exception, for both the read and the store methods.